The headless test harness for the Pt41 app hands control to a test while the app is still doing work it started at launch, such as saves, batches and the messages they queue. Tests then read state too early, or wait a fixed, arbitrary time. When a test ends, work left in flight can spill into the next app in the same process. Tests should begin and end only once the app has truly gone quiet.

Right now the harness constructor starts the app with AppRunner.Start, waits for "Zone 1" to show, and then returns. Async work the app started is still pending at that point. One test works around this by pumping AppRunner.RunUntil(() => false) for half a second before it checks the selected device and the database, which is a guess and not a condition. Dispose releases Pt41Lib.App.Semaphore and pumps until no "OK" or "Cancel" dialog is visible, then stops the device. A batch that finishes after the controller has stopped can clear the connection of the next app in the process. That matters because test parallelization is disabled and apps run one after another.

I want a real quiescence condition, HeadlessPlatform.PendingOperations reaching zero. I'll expose it as a public Settle method that pumps up to 60 seconds and fails with the pending count in the message, so a hang can be diagnosed. The constructor calls it, the half-second sleep in that test becomes app.Settle(), and Dispose adds the same predicate to its loop. One edge case: an app still waiting for a configuration to be chosen has no database and is parked on that wait. For it the pending count never drops, so the predicate also accepts !IsDbReady on the current Pt41Lib.App. Tests should confirm that a configuration-selection start doesn't time out, and that consecutive tests no longer interfere.